When the serial line behind a receiver hangs up, for example because the far end of a pty goes away, the link's reader thread spins on the dead line and burns CPU. The link should stay open so the timeout dialog can still show, but it should sit quiet. Separately, search failure messages land on the first status line, where the dialog writes its own text, so the failure reason is overwritten.

Right now the serial transport's read returns whatever port.Read gives back. When the line hangs up, Read returns 0 at once without ever timing out. The reader loop probably takes 0 as "nothing yet" and calls Read again straight away, so it busy-loops. I'll have the read report -1 when it gets zero bytes without a timeout. The comment on that branch says the line has hung up, and I expect the reader treats -1 as end of stream. I'm not closing the link from the transport, because the dialog still needs it open to show its timeout handling. I also move every search failure message (file not found, invalid address, could not connect, no receiver) from Status1 to Status2, and note that in the shared class's summary. I also need to check that the Search button path hides the control buttons once it closes the link.

In the tests, the existing connect-failure test needs to listen on Status2. I'll add a test that opens a socat pty, sends socat TERM, waits for it to exit, then samples process CPU time over two seconds. It asserts the increase is under 1000 ms and that the stream still reports IsOpen.